The multiplayer networking code has accumulated misspelled identifiers and leftover noise that make it harder to read and search. Examples are Accpet, Recieved, Candedates and Leek. There are redundant local copies of loop variables, vague names such as iData, ip and func, a throwaway temporary that only holds zero, and a bare 10048 where a named socket error belongs. I want these cleaned up across the server, client and buffer code with no change in behaviour. Wire format, accept handling, block-list logic and frame timing must all stay exactly as they are, so later work starts from code that reads correctly.

The server drives its accept thread with a command queue whose entries are members of a private enum. One of those members is spelled Accpet, and that spelling is repeated in every enqueue inside OnAcceptRequest, in AcceptThread's comparison, in StartAccept and in several doc comments. The client type exposes InsertRecievedQueue and PopRecievedQueue. The block-list candidate set is named blackListCandedates, and the buffer pool's check is DoesNotLeek. None of this is wrong at runtime, but anyone grepping for "Accept" or "Received" misses these sites, and the misspellings spread into every new caller.

Beyond spelling, the server's frame loop has six foreach loops that bind client or stopClient and then immediately copy it into a local c, some under a "念のため" comment. Under current C# foreach semantics each iteration already gets a fresh variable, and probably no closure in these bodies captures it anyway. So I bind c directly in the foreach and drop the copy and the comment. In the same spirit, the unused local server in OnAcceptRequest goes away. The `var ret = 0` used only to serialize a zero becomes `BitConverter.GetBytes(0)`, which still picks the int overload, so the four bytes written are unchanged. The `(int)value` cast in the MaxConnectClient setter also goes, since maxConnectClient is an int field.

For the socket error, I replace 10048 with `(int)SocketError.AddressAlreadyInUse`, which has the same value, and update the Start comment to name the error instead of the number. The condition and the false return are otherwise unchanged. iData becomes initializeData. In the client connect path, ip becomes isIPv4 because that is what it records, and func becomes waitForBuffer. In the buffer code, the index local i that is always zero is inlined, and a local named BufferObject, which shadows its own type, becomes copy.

I considered leaving the public InsertRecievedQueue and PopRecievedQueue in place as obsolete wrappers. The callers I know of are the server frame loop and the client receive path, and I update both along with the XML comment on receiveQueue. Still, any outside code calling the old names will stop compiling, so I should search the whole project before dropping them outright. DoesNotLeek is renamed on both the internal static method and the manager's public static one, and any test helpers that call it need the same rename. The enum member and the candidate set are private, so those renames stay within this file. I leave the Japanese comments that still describe their code alone; only the ones attached to the removed copies go.

The edge I watch most is behaviour drift hiding inside a rename. Each renamed enqueue must still happen on every exit path of OnAcceptRequest, so that exactly one accept stays pending. AddBlackList must still check candidates before adding to them. The foreach rewrites must not change which collection is enumerated: newClients, applyClients, clients, and stopClients for removal.

Tests should pin down that the frame payload bytes are identical for a fixed set of players and inputs, including the trailing zero-length host segment. A bind conflict should still make Start return false. A second AddBlackList call for the same address should still move it into blackLists. After a session ends, DoesNotLeak should report no leaked buffers.